The table-edit model code is full of casts that convert a value to the type it already has. Examples are wrapping an int sum in (int), casting a list's Count() to int, and casting nibble info fields to the types their targets already take. This noise makes it hard to see which conversions actually narrow or reinterpret data, and those are the ones that matter when reviewing layout trimming and nibble handling. I want the redundant conversions cleaned out of this code and the related data-item and model code, with no change at all in how tables, nibbles or display strings behave.

Right now the model code that builds cells and nibble parameter info casts values all the time. When an item is not editable, it adds 1000 to `cell.EditType` and wraps the result in `(int)`. When trimming frames, tables, columns and rows to the layout maximums, it calls `RemoveRange` with `(int)xxx.Count() - (int)limit`. It sizes the `EvlavanServoNIBBLE_EX_INFO` array with `(int)nibbleCount`, and it passes `pos`, `size`, `initial_value` and each nibble `value` through `Int32`, `Int64` or `UInt32` casts before handing them to `ItemParameterNibble`, `pParamInfoBuff` and the `nibbleContents` dictionary.

Many of these casts change nothing. `Count()` already returns int, so casting it again is pure noise. If `EditType`, `nibbleCount`, `pos`, `size`, `initial_value` and `value` already have the types their targets expect, those casts are identities too. I still need to confirm each declared type on the nibble info struct and on `nibbleContents` before dropping a cast. The noise hides the conversions that do matter. `(int)_rayoutTabMax`, `(int)clm._num`, `(int)rw._num`, `(int)table._columnsNum` and `(int)table._rowsNum` convert the layout counters into the `RemoveRange` arguments, and I'm not touching those casts. I'm only removing the ones on the list counts.

I'm doing this one expression at a time rather than with a broad search-and-replace on casts. A cast can pick an overload, force a narrowing, or sign-extend, and each of those would silently change behaviour if removed. The rule I'm following is simple. A cast goes only when the operand's static type already equals the target type, or when the compiler would apply the same widening implicitly. In the data-item code, `(uint)(ushort)AxisVal` becomes `(ushort)AxisVal`. The ushort still truncates to the low 16 bits, and the uint dictionary key comes from implicit widening, so the lookup key is the same. In the other model file, `(uint)` around `UInt32.Parse` and the `(ushort)0` literals passed to `YeGetPrmInitValueBatchIF` are redundant for the same reason. The `(ushort)iniValueCount` cast narrows, so it stays.

A few spots need extra care because they select an overload. `Convert.ToString((long)AxisVal, 2)` produces the 64-bit two's-complement form for negatives. If `AxisVal` is an int, dropping the cast switches to the 32-bit overload and changes the output. So I keep that change only if `AxisVal` is already declared as long, and I still need to check that. `((int)InitialValue).ToString()` and `((UInt32)AxisVal).ToString()` raise the same question, because a signed/unsigned or width change alters the printed text. In the comment about `InitialValue` in the binary case, a negative value gives the 32-bit form. That comment has to stay true for the path I'm leaving alone.

Edge cases are mostly about behaviour around the limits. Trimming when the count equals the max has to keep removing zero elements, not throw. A nibble value whose upper bits are set must keep the same dictionary key. Repeated nibble values have to keep throwing from `Dictionary.Add`, exactly as the comment there describes. Any other file that shares these item types may carry the same redundant casts and should be cleaned up along with this one.

A test should pin down the observable outputs around the touched expressions. After trimming, the frame, table, column and row list lengths should be correct for counts below, equal to and above the layout maximums. `EditType` should be the base value plus 1000 for non-editable items. The nibble item should have the expected `ClassPos`, `Size` and `ClassNibbleContent` keys. The display strings, including the binary form of a negative value and the low-16-bit name lookup for something like 0x12345, should be identical before and after the cleanup.